The `BodyPart` helpers that convert content to and from a transfer encoding are public but misspelled: `EncodeInContentTranferEncoding` and `DecodeFromContentTranferEncoding` drop the "s" in "Transfer". Anyone searching for or calling them trips over this. They should be named `EncodeInContentTransferEncoding` and `DecodeFromContentTransferEncoding`, and every caller and doc comment should use the corrected names.

A few local names are also misleading. In the line-reading code, a variable called `CRLF` holds a lone CR or LF in two branches. In header parsing, the header name is held in `mh`. These should be renamed so the code reads truthfully. Behaviour must not change.

The stream class has a line-reading routine that handles three cases: adCRLF, adCR and the LF default. Each branch builds a byte array, turns it into an ASCII string, cuts `sStreamContent` just after the first occurrence, and advances Position. The advance is the kept text's byte length in the chosen charset. In every branch the array is called `CRLF` and the string `crlfSep`. That name is only accurate in the first branch. The adCR branch holds a single 13 and the default branch a single 10, so a reader skimming the LF branch is told it searches for CRLF. I will give all three branches the neutral names `separatorBytes` and `separator`, so the name fits whatever the branch actually holds.

The bigger issue is the pair of public static and instance methods on `BodyPart`. `EncodeInContentTranferEncoding` and `DecodeFromContentTranferEncoding` are misspelled. They sit on a public surface, and the typo spreads into every call site and comment. In this stream file, the flush path calls the encoder for content_decoded (only when `content_transfer_encoding` is non-empty), for content_encoded with "7bit", and for entire_bodypart, writing to `mimeBody` in both the Message and non-Message branches. The load path calls the decoder in the matching places. The XML summary on the flush method names the method too, and so does a comment in `DecodeBase64` in the body part file. Both comments need the corrected spelling, or they will point at a name that no longer exists.

I am renaming rather than adding correctly spelled wrappers beside the old names. Keeping both would leave two entry points for the same thing and keep the typo alive. The cost is that any caller outside this project that uses the old spelling will stop compiling. That probably needs a look before release, and I will search the rest of the solution for remaining references. Inside the project, the compiler will flag any call site I miss.

While I am working on naming, the header parser in the message code holds the lower-cased, trimmed header name in `mh`, then compares it against "bcc", "cc", "from" and so on, down to "fea-x-loop". Renaming it to `headerName` is a purely local change. Each comparison string and each branch body stays as it is, including the x-priority branch that scans the whole line and the message-id angle-bracket trimming.

The edge cases are all about preserving behaviour. The adCRLF branch must still keep the separator by adding 2 to the index, and the single-character branches must still add 1. The Position advance must still go through `Encoding.Convert` from Unicode to `enc`. When no separator is found, the whole remaining content is kept, as before. A careless rename could swap an offset or drop the `IndexOf > -1` guard, so I will rename the two identifiers consistently in each branch and touch nothing else. The same applies to the encode and decode call arguments: "7bit" and `bodyPart.content_transfer_encoding` must go to the same targets as today.

For tests, I want three things. First, the solution builds with no reference to the old spellings left. Second, a body part round-trips through the stream: write data, flush, reload for content_decoded with a base64 transfer encoding, and for content_encoded and entire_bodypart with "7bit", and get the same bytes back. Third, line reading gives the same lines and Position values for CRLF, CR and LF input, including a multi-byte utf-8 character, where Position moves by bytes, not characters. A header-parsing test that sets each of the recognised headers confirms the `mh` rename is inert.